The chat helper classes, including the emoticon helper, the emoticon page and the colour palette, document their members with XML doc comment blocks. Each block takes three or four lines to carry a single Chinese sentence. The project's other comments are short one-line notes, and these blocks stand out, pad the files, and make the small classes harder to scan. I'd like each of these summaries turned into a plain single-line comment with the same wording. Code behaviour must not change at all. This is purely about making the comment style consistent and keeping the files compact.

At the moment, EmoticonHelper has a class-level summary and one summary each on SetEmoticonTabel, SetLabel, ConvertToEmoticonSymbol, SplitContentParagraph and UpdateText. Every one of them is wrapped in the three-slash summary tags. The class summary is split over two text lines, and every method summary is a single sentence. The same pattern shows up in MainEmoticon and in ChatColor, where it covers MakeAllColorData, SelectRandomColor, GetColorCode and GetColorCodeWithBracket. None of these comments carry parameter or return tags, so the XML form isn't structuring anything. It just costs vertical space.

My plan is to swap each block for an ordinary double-slash comment sitting directly above the declaration, and to keep the text word for word. Where a summary spans two lines, like the EmoticonHelper class note and the ChatColor class note, I'll join the halves into one line. The existing separator ("; " or ". ") stays exactly where it already sits. I considered keeping single-line XML docs (three slashes with inline summary tags) to preserve IntelliSense tooltips. But the rest of the codebase probably uses plain comments, these are internal Unity scripts rather than a published API, and the request is specifically for plain comments. So I'm going with double slashes.

Because nothing but comments changes, there are no edge cases in behaviour. The points I need to get right are smaller. The Chinese text must stay intact with its original encoding, and I must not touch the regex fields m_Markup and m_Color or the method signatures next to the comments. One thing to check: if the project has XML documentation output switched on with warnings treated as errors, dropping the summaries could raise missing-comment warnings on public members. That's probably not configured for Unity scripts, but I want to confirm it. Other chat scripts in the project probably carry the same summary style and should be converted at the same time so the pass is consistent.

Testing is just a check that the scripts still compile and that emoticon conversion, line splitting and colour code output work as before. A quick rerun of any existing checks on ConvertToEmoticonSymbol and SplitContentParagraph confirms that nothing was altered by accident.